In the property grid, the "URL" and "Proj_URL" rows are bound to the wrong properties. They show and edit the element's original width and height instead of its URLs. Users cannot see or set the link targets, and typing into these rows overwrites the element's size. Each row should edit the property its header names.

Right now the property definitions for the URL rows have Path set to "OriginalWidth" and "OriginalHeight", while their Header says "URL" and "Proj_URL". The grid binds by Path, so these text editors read and write the original size values. The headers are right; only the bindings are wrong. It is the same kind of mismatch as the font alignment row bound to "FontSize" and the message-board size rows bound to left/top, which are being corrected alongside.

The fix is to set Path to "URL" and "Proj_URL", matching the headers. I need to confirm that the selected object actually exposes public properties with exactly those names. If it doesn't, the binding fails silently and the row stays empty. The rest of each definition (header, description, the TextEditSettings) can stay as it is. I should also look elsewhere in this builder in case other rows are still bound to "OriginalWidth" or "OriginalHeight", so the size still has an editor if one is wanted. A test should select an element, edit the URL and Proj_URL rows, and assert that only those properties change while the original width and height keep their values.